The test helper that boots the game and waits until the production screen of the "Main" scene is up is called `Run.Main`. At call sites it reads like a program entry point, or like a reference to the scene itself, rather than "start a run and land in Main". A static method named `Main` in a test assembly can also draw the compiler's attention as a possible entry point. I want the helper to have a name that says what it does, with every test across the production, enemy, navigation, item and shop suites updated. No test's behaviour should change.

Today the static class `Run` has a method `Main(GameServer.Server server, string dir = null, bool newSave = true)`. It calls `Start` with the given directory, or a fresh one from `Boot.NewDir()`, and with the `newSave` flag. It then runs the player loop until `Application.loadedLevelName` is "Main" and a `ProdScene` object exists, with a 5-second limit, and lets 1.5 seconds more pass. Its comment says this yields the production screen: by default for a new player past the tutorial, or with `newSave` false, a later run on the save already in `dir`. Almost every test in the suites opens with it.

The trouble is only the name. `Run.Main(server)` hides the verb: it doesn't say that a run is started or that we wait for a particular scene. "Main" already means the scene name checked inside the method, and in C# it conventionally means the program entry point. A static method called `Main`, even with parameters that can't form a valid entry signature, is something the compiler probably considers and may warn about. Renaming removes that ambiguity for readers and probably for the compiler as well.

I'm going with `StartInMain`. It keeps the link to the scene, says the run starts, and sits well next to the existing `Start` that it wraps. I'm keeping the signature as it is: the optional `dir` and `newSave` parameters carry the restart tests, such as `ProgressComesBackAfterARestart` and `TheCampaignProducersFirstPurchaseNotifiesOncePerInstall`. Those tests call it once with `newSave` true and again with false on the same directory. I also considered leaving a forwarding `Main` for compatibility. I'm rejecting that because the whole point is to get rid of the name, and every caller is in the test project, where I can update them all at once. The body, the wait condition and the 1.5-second settle stay as they are, and so does the comment, which still describes the behaviour accurately.

Every caller has to change. In this file that means all the production tests, including the two restart tests that call the helper twice. The second call in each of those is easy to miss. Beyond this file, I also need to update the enemy tests, the navigation tests (one of which calls it after driving the tutorial by hand), the item tests and the shop tests. `Run.Tap` and `Run.Text` keep their names, so lines like `Run.Tap("PurchaseButton", 1f)` stay untouched. After editing, I'll search the project for any remaining `Run.Main(` so that no stray reference breaks the build. Plain text like "Main" used for the scene name in the wait condition must stay as it is.

There are few edge cases because the logic doesn't change. Default arguments keep binding as before. Named arguments would matter only if any caller used them, and the calls I'm updating pass them by position. Tests in the enemy, item and shop suites that read state straight after the helper returns depend on the same settle time, which I'm not touching.

The compile step is the real check: if any old call site remains, the build fails. After that, the existing suites should pass exactly as they did, since every assertion follows the same setup. Beyond confirming the restart pair still restores `Prod`, `touch` and `charaLevel`, and that the campaign notification still fires once, no new test is needed.